The live-stream aggregation code for shots, goals and penalties has fallen out of step with the domain and data-contract types it uses, so the aggregation project does not build cleanly. Shot outcomes are matched against member names that no longer fit the current ShotOutcome enum, helper calls use parameter names the helpers probably no longer accept, and GameTime resolves ambiguously. The code should build again and keep the same message behaviour, so shot, goal and penalty events keep reaching the data warehouse correctly.

In the shot handling, the switch on the shot outcome uses ShotOutcome.Cancelled and ShotOutcome.Scored. Each branch sets Success (false or true) and removes the Blocked qualifier. The enum members that fit those branches now appear to be OffTarget and OnTarget, so I map Cancelled to OffTarget and Scored to OnTarget and leave each branch body as it is. The comment above the switch still talks about cancelled and scored shots, so it needs a look to decide whether it should be reworded. The penalty files go through the same kind of renaming with PenaltyOutcome, where Saved becomes ShotOn and Wide or None becomes ShotOff, so I keep the shot mapping consistent with that.

The file imports Domain.Shared, which likely clashes with the data-contracts GameTime. I drop that import and add an alias that points GameTime at DataContracts.GameTime, the same fix the sibling aggregation files get. Anything else this file takes from Domain.Shared still needs checking, because the build will flag it.

Two calls use named arguments that probably no longer match their signatures. LogCreatedLinkedMessage gets orderNumberOffset: 1 in place of linkLevel: 1. HandleShotResultingGoal gets isSystemEdit: true in place of insertLinkedMessageIfMissing: true. I need to confirm in the helper that isSystemEdit really is the parameter that now sits in that position. The comment beside the call says a missing shot is inserted, then read back by GetByDomainId, so I should check that insertion still happens on this path.

A test should check that an OffTarget shot sets Success to false and removes the Blocked qualifier, and that an OnTarget shot sets Success to true and also removes Blocked. It should also check that a goal still ends up relinked to its resulting shot.